The cash-express shop test, which uses a charge from the shop and then checks what is offered once none are left, starts the test server and waits up to 30 seconds for the remote diamond-pack list to arrive before doing anything. Nothing it checks depends on that list: it only looks at the cash-express item, the charge count and the player's money. The server dependency makes the test slower and gives it a reason to fail that has nothing to do with cash express. The test should run on the plain local game start and keep checking exactly the same behaviour.

At present the test wraps its whole body in a `using (new TestServer())` block and calls `StartWithConfig`. That helper starts the game with six businesses at the "04_CashExpress" step and then steps until `RemoteDataManager.DiamondPurchaseItems` is non-null, pausing through `TestServer.Pause` for up to 30 seconds. Its summary says the point is that the shop lists the packs from its config. This test never asserts anything about those packs. It adds one charge with `Cash.AddFrequency(1)`, opens the shop from `MainBottomView/_ShopBtn`, reads the `_CashExpressItem` count, taps the item, and compares the money before and after. The remote wait only adds time and one more thing that can go wrong.

I'll start the game directly with `SlotMachineTests.StartWithBusinesses(6, "04_CashExpress")`, drop the `TestServer` scope, and keep every assertion as it is. Once this test stops using it, `StartWithConfig` looks like it has no callers left in this file, so I'll delete it rather than leave a dead helper behind. Before removing it I still need to search the project and make sure nothing else calls it. The other option, keeping the server but skipping the wait, makes little sense. If the test doesn't need the config, it doesn't need the server either, and a half-configured server run would only be harder to reason about.

The risk is whether the shop behaves the same without remote data. I still need to check that the shop view opens and lays out `_CashExpressItem` while `DiamondPurchaseItems` is null. If building the pack list throws or holds back the layout, the test would fail for a new reason. I also need to confirm where `Cash.CashExpressModel.time_hours` comes from. If it is local config, `CalculateMoneyUtil.GetEarnedNumberByHours` gives the same non-zero earnings offline. If it only arrives remotely, `Assert.False(earnings.isZero())` would catch that at once, which is acceptable as a guard. The second tap with zero charges has to open `WindowID_CashExpressView` without the server as well. That probably depends only on local state, but it needs a look.

The other test files that truly exercise remote config keep their `TestServer` scopes. This is not a general removal of the server from the suite, only from a test that never relied on it.

The test keeps pinning the same behaviour. With one charge the shop shows "x1". Tapping the item adds exactly the earnings for `time_hours` to `currentUserMoney`, compared through `Get3DecimalsNum`. The cash particle view shows `earnings.Get3LengthNum()` on `_MoneyLabel`. `CashExpressFrequency` drops to 0 and the label reads "x0". After the particle window closes within its 4-second allowance, a further tap opens the cash-express window instead of granting money, and the balance stays at the expected value. Running it without the server also shows that this flow works without any remote data.